The MailBeat property page has three faults. After a missive is deleted, adding a new one can reuse an id and subject number that a listed missive already has. With two stored missives, deleting the first and adding gives a duplicate "MailBeat Missive2". Moving the mouse over the page's controls sends no hot help to the host. Translated control captions that the host stores as language strings are never applied. New missives should always get an unused id. Each control should send its help text on hover. Any stored translation should replace that control's caption.

The add path in the page builds the new CMissive with MissiveId set to m_missives.Count + 1 and the subject "MailBeat Missive" plus that same number. That only works while ids stay dense. Once a missive is deleted from the list, Count drops but the highest id does not, so the next add collides with an existing missive. In storage that probably means one record overwrites another. I compute one past the highest MissiveId in m_missives instead. A fresh CMissive probably starts with MissiveId 0, so an empty list still yields 1. The subject is then built from the resulting id so the two cannot drift apart. Reusing gaps would also avoid the clash, but "one past the max" matches what the comment already promises for dense lists and is simpler to reason about.

LoadHelpText and SetControlsWithLocalStrings are empty stubs, which is why neither help nor translations ever reach the user. For help, ToolTip1 already carries a description per control, so I key m_helpTexts by control name from those tooltips. I recurse through nested containers and hook each control's MouseMove to HandleMouseMove with the sender's name. Controls with no tooltip simply map to an empty string. m_helpTexts needs to exist as a dictionary field, so I should check that the declaration is in place. For language strings, I walk the keys of m_langStrings and use Controls.Find with a deep search, so a key matching a nested control's name still applies. Names with no entry keep their designer text.

Tests should pin down three things. First, deleting the first of two missives and adding yields "MailBeat Missive3" both in the editor and in storage. Second, hovering over cmdDelete sends "Delete the selected missive." once, not again on a repeat hover, and again after ResetHelpText. Third, a stored language string for cmdAdd changes its text while cmdEdit keeps "&Edit".